"Close All" and "Close All But This" on a document tab act on whichever document pane is currently active, not the pane holding the tab that was clicked. With several panes or floating windows this closes the wrong documents. The commands should affect only the clicked window's own pane.

Right now CloseAll snapshots DockPanel.ActiveDocumentPane.Contents into a list and closes every document in it, skipping this one when exceptThis is set. The snapshot itself is correct, because closing documents changes the collection while it is being enumerated. The problem is the source. ActiveDocumentPane is a panel-wide notion that need not be the pane this window lives in, for example when the tab's context menu belongs to an inactive pane or a floating window. The fix is to copy from this content's own Pane instead. The enumeration and close loop stay as they are, and I update the comment to match.

Pane can be null if the content is not currently docked, so I return early, just like the existing null check on DockPanel. A test should set up two document panes, make the other one active, and invoke Close All But This from a document in the inactive pane. Only that pane's other documents should close, and the active pane's documents should stay open.